Reordering files in the move form corrupts them in several ways. Moving a file up or down strips the leading zero when a dossier number begins with 0, and it moves only the file name, so a .png and a .jpg swap names but keep their own extensions. Pressing up or down with nothing loaded crashes the form. Clicking a row whose file is missing from the archive silently creates an empty file and then fails. The wanted behaviour: names and extensions move together with zeros kept, the buttons do nothing on an empty grid, and a missing file is reported without being created.

Right now `MoveRow` in the move form reads the current row's column 3 value through `Convert.ToInt64` and does the same to the neighbouring row's value. It then writes the two numbers back crosswise. Column 3 holds the file name, which is the dossier number, the folder id and a running number joined as text. When the dossier number begins with 0, the round trip through a long drops that zero, and the saved name no longer matches the file on disk. Only column 3 is swapped. Column 5, the extension, stays with its row, so a dossier mixing .png and .jpg ends up with names paired to the wrong extensions. The method also reads `rgv1.CurrentRow.Cells[3]` before any check, so pressing up or down on an empty grid throws because there is no current row.

My fix keeps the cell values as plain objects and swaps them without any numeric conversion, so the text stays exactly as stored. I swap column 5 the same way in the same step, because name and extension together identify the physical file. I also return early when `CurrentRow` is null. The existing guards for the first row going up and the last row going down stay as they are. I considered parsing with a zero-padded format, but the name length is not fixed anywhere I can rely on, so not converting at all is simpler and cannot lose anything.

The cell-click handlers for both grids build the path from cells 1, 2, 3 and 5 and open it with `FileMode.OpenOrCreate` and read-write access. If the file is missing, that creates an empty file in the archive, `Image.FromStream` then throws, and the stray file stays behind. I will open with `FileMode.Open` and read-only access inside a using block. I will copy the image into a new `Bitmap` so the picture box no longer depends on a stream that has been closed. Any exception goes to the user through `frmMessage` as an error, and the handler returns before touching the button state. The rgv2 handler has the same pattern and needs the same treatment.

On edge cases: a grid with a single row already hits the bound checks, so it is fine. A null cell value now just swaps as null instead of becoming 0 in `Convert`. Whatever reads columns 3 and 5 on save probably uses them as strings when building the rename, but that save path still needs a look to confirm it writes both the number and the extension back and renames the file to match.

The test fixture should produce a dossier number with a leading 0, and two files where one is .png and one is .jpg, so the old behaviour fails visibly on both counts. The test comment needs updating to say so.

The move test should press up before anything is arranged, which must not throw. It should then delete the first file from the archive and click its row, which must produce one error message and must not recreate the file. Next it moves the second row up and saves, and the success message must be the second of exactly two messages. Finally, in the database, each record's number plus extension must equal the other's original, which pins down both the leading zero and the extension swap.